The rack setup code fills ball slots 10 to 13 through the game-state constants P1SETWHITE2, P2SETWHITE2, CPUAIM and P2AIM2. It works only because those states happen to be numbered 10, 11, 12 and 13. A comment warns that renumbering any of those states silently moves which rack slot gets which model and colour. That couples the rack layout to unrelated state values and makes the code hard to read. Each slot in the standard, all-red and all-yellow racks should be addressed by its own position, so that editing the state values can never disturb a rack.

Today the rack-building code gives every one of the 15 object balls a model in balltype and a colour in ballcolour. Slots 0–9 and 14 use literal indices. Slots 10–13 are indexed through the state constants P1SETWHITE2, P2SETWHITE2, CPUAIM and P2AIM2. This happens in every branch: the first rack that sets all colours to RED, the standard pool rack with its red/yellow pattern, and the two against-the-clock racks, all-red for player 2 and all-yellow for player 1. The comment in the first branch says these constants stand for 10, 11, 12 and 13 and serve here only as slot numbers.

The trouble is that the rack layout and the game state machine share numbers by accident. If anyone renumbers or inserts a state, the rack changes with no compile error. A model could land in the wrong slot, or an index could go out of range. The comment only documents the hazard. It does not remove it, and a reader who meets balltype[CPUAIM] first will wonder what aiming has to do with rack position.

My fix is to write 10, 11, 12 and 13 directly, which matches how the neighbouring slots are already written. I thought about adding named slot constants, or building each rack from a loop over a pattern table. That would make the rack more compact, but it is a larger restructuring and would change how every branch reads. Plain literals keep the lines parallel with slots 0–9 and 14 and make it easy to confirm each assignment stays the same. Once the indices are literal, the warning comment has no purpose, so I delete it. The comment about the black sitting in slot 4 still applies, so it stays.

The main thing to get right is mapping each constant to the correct number in every one of the four branch groups. P1SETWHITE2 becomes 10, P2SETWHITE2 becomes 11, CPUAIM becomes 12 and P2AIM2 becomes 13. Every value stays the same: the yellow, yellow, red, yellow models in the mixed racks, the RED or YELLOW colours, and the uniform values in the all-red and all-yellow racks. I should not touch slot 14 or anything outside these assignments. This only holds if the constants really are 10 through 13 today, which the existing comment states. I will check the constant declarations before editing, because if any differs, the current rack is not what the comment describes.

The same misuse appears in other files. The popup fade code uses P1SETWHITE2 as a 10-tick window and TIMERP1AIM as a multiplier of 25. The "thinking..." blink compares flash against TIMERP1AIM. Several input delays use STDGAMESTART, TIMERP1SETWHITE2 and CPUAIM2 where they mean 100, 30 and 40. popupmsgTimeout is set from P1SETWHITE2. Those values should become literals too, and the comments that name the constants should say "10 ticks" and "below 25". After that, it is probably worth checking that the state constants are used only as states.

A test should pin down the full balltype and ballcolour arrays for each rack variant: the first all-RED rack, standard pool, and against-the-clock for each player. It should also confirm slots 10–13 hold the same values as before. A second test could temporarily change the state constants and check that the racks stay the same, which is exactly the independence this change is meant to give.